Scheduled tasks for schedules with several '|'-separated targets do not get created for individual files. Each file should be checked against each target path on its own. The project-level check for newer models also needs a last-run time that is safe to compare against stored model timestamps, so scheduled work fires when it should.

In the per-file branch, the code splits schedule.Target on '|' into targets and loops over them. Inside the loop, though, it calls model.MatchesPath(schedule.Target), so it tests against the whole joined string every time and never uses targetPath. With more than one target, the match probably never succeeds and no file tasks are created. With a single target, it matches the same number of times, so the fix only shows up in the multi-target case. The fix is to pass targetPath. One edge case still needs a look: a model that matches two targets would now get tasks created twice.

For the project scope, the code compares m.LastModified against schedule.LastRunTime.Value.ToUniversalTime() inside the query. I want to normalise that value first through FileDetails.checkDateTimeRange, logging through log.Info, and compare against the local result. This probably keeps an out-of-range DateTime from reaching the query provider. Tests should cover a two-target schedule creating tasks for a matching file, and a last-run time near DateTime.MinValue.